The NumericUpDown and AutoCompleteBox templates each build their own frameless PART_TextBox. That means the same setup appears twice: transparent background, zero border, zero min width and height, and NaN height. The two copies can drift apart, and then one control stops matching the other or no longer keeps the 32-high box. I want that inner text box defined once, so both controls render and size identically.

Today the NumericUpDown template creates a TextBox and calls BeginInit on it. It pushes the box as parent and names it PART_TextBox. It then sets Background to transparent, BorderThickness to 0 and MinWidth to 0, all at Template priority. It also sets Height to NaN and MinHeight to 0, so the box is sized by its text and not by the TextBox style's height. The AutoCompleteBox template repeats the same sequence line for line before its own bindings. Apart from where each attaches the box, the only differences are what each control sets and binds afterwards: AcceptsReturn and TextWrapping set and Padding bound on one side; Watermark, Foreground and Padding bound on the other.

I'll move the shared part into a static helper on ControlStyleLoader. It creates the box, begins init, pushes it, names it, sets those five values and returns it. Each caller keeps its own bindings and still pops and ends the box. I'll state that contract in the doc comment, because an unbalanced push or a missing EndInit would quietly break the template. The helper needs Avalonia.Media.Immutable for the brush. I'm not turning it into a style, since these are template-priority values on a named part. A test should check that both controls' PART_TextBox has a transparent background, zero border and NaN height, and that both still measure 32 high.